Horizontal quadrant children built in the physics octree/quadtree subdivision currently have their Z extent halved, so objects in the upper half of a parent's height fall outside every child box. Quadrant children should keep the parent's full vertical extent so that subdivision along X and Y covers the whole parent volume.

CreateAABoxHorizontal computes a child box from the parent's Min plus an offset scaled by newSize, and sets Max to Min plus newSize. The offset only varies in X and Y, so every child starts at the parent's lower Z. But newSize is probably half the parent size on all three axes, which means each quadrant covers only the bottom half of the parent's height. Anything above that is contained by the parent but by none of its four children. The doc comment even records this halving as current behaviour.

The fix is to keep X and Y from newSize and take the Z extent from parentBox.Max.Z minus parentBox.Min.Z. I prefer this to changing how newSize is computed, because the epsilon padding afterwards still subtracts epsilon times newSize and may be shared with other uses. The comment needs updating too. A test should build a parent box and check that all four children span the parent's full Z range, and that a point near the top of the parent lands in exactly one child.